The CSV export breaks when a value contains a double quote. Every field is wrapped in quotes, but a quote inside the value is left as it is, so the line no longer parses and columns shift. This happens in both the single-string export and the line-list export. Query failures are also hidden: GetCSV and GetCSV2 turn any exception into an empty export or null, which looks the same as "no rows". The exports should produce valid CSV, and a failed query should reach the caller instead of being written as an empty file.

Right now CriaCSV and CriaCVS2 wrap each non-null value in quotes after trimming it, and an embedded quote goes through unchanged. A name like Ana "Bela" therefore closes the field early, and any CSV reader misreads the rest of the line. The comment above CriaCSV already admits this. Standard CSV escapes an embedded quote by doubling it inside a quoted field. So in both methods I replace each quote with two quotes after trimming, where the value is added to arr. I do the replace after the trim so the whitespace handling stays the same. Null values and the date formatting keep their own branches, which I leave alone.

GetCSV and GetCSV2 wrap SQL.Q in a catch-all that returns "" or null. A broken query, a timeout or a lost connection then comes out exactly like an empty result set, and the caller quietly writes an empty export. I remove the try/catch so the exception propagates. The empty-rows result stays as it is: "" for GetCSV and null for GetCSV2. Callers that depended on the old swallowing probably need a look, to see whether they should catch and report the error themselves. I am not adding logging or a wrapper exception here, because the caller is better placed to decide what to do.

The existing test covering the omitted trailing columns should get a value with embedded quotes and surrounding spaces, such as " Ana \"Bela\" ". It should then assert that both exports emit "Ana ""Bela""". That checks both the trim and the quote doubling, and that the two methods agree.